The NTP code maintenance form sends its ntpcode DELETE/INSERT statements and its yj drug-name lookup to the WSREC.DBDir database. We want these to run against the connection's default database, which is what passing an empty directory to My_EXECUTE and My_SELECT does. We also want some form behaviour changed. Name search should run on sheet 0. A master search that matches nothing should leave the previous list on screen instead of emptying it. The routine that resets the detail grid should keep the section code and name boxes filled. Each row's checks should run while that row is saved.

Right now every database call in the save, delete and drug-lookup paths passes WSREC.DBDir: the DELETE FROM ntpcode, both INSERT INTO ntpcode variants (the placeholder row and the per-row insert), the section delete, and the SELECT jk_kormyung FROM yj used by seek. The requirement is that these go to the connection's default database. So I change each of those My_EXECUTE and My_SELECT calls to pass "" as the directory. I leave the master list query in Code_search on WSREC.DBDir, because only the write and lookup paths are in scope. Whether "" really resolves to the intended schema on every site's connection still needs a look at My_EXECUTE and My_SELECT.

In the key handler for txt_SearchCode, the name branch (index 0) currently passes spr_mNtpcode.ActiveSheetIndex. I make it pass sheet 0 explicitly, since the list is always filled into Sheets(0). The code branch keeps ActiveSheetIndex. The existing guard "If ActRow < 0 Then Exit Sub" is also being dropped. That means a failed search now reaches SetActiveCell(ActRow, -1) and ShowCell with whatever Search leaves in ActRow. I don't know how FarPoint handles a negative row there, so that needs checking.

In Code_search, RowCount is set from jcDB.Rows.Count before the fill loop, so an empty result clears the grid. The request is to keep the last list visible when nothing matches, so I move the RowCount assignment inside the "Rows.Count > 0" block and note that in a comment. One consequence to keep in mind: after an empty search, the rows on screen no longer reflect the query text.

The save routine currently runs a full pass over spr_sNtpcode before the DELETE. That pass checks that each coded row has a name (column 1), and that any row with the F box ticked has a drug/fee code in column 3. Only then does it replace the section. The request folds those checks into the insert loop. The name check goes right after the blank-code skip. The flagged-code check goes after kmas is computed, keyed on kmas = "1" rather than on the cell directly. I have to be plain about what this ordering means. The DELETE has already run by the time a row is refused, so an Exit Sub partway through leaves the table holding only the rows inserted before the failing one. The comment that promised "a refused save leaves the section as it was" has to go, because it is no longer true. The remaining comment only keeps the note that blank-code rows are skipped silently. X and the ntpc_dup numbering stay as they are.

The routine that resets spr_sNtpcode to 0 and then 50 rows and calls mSearch currently also clears txtSection and txtSectionMyung. Those two clears come out, so the section code and name stay in their boxes. The delete handler still calls btn_mCancel_Click and then Code_search when tabSeek is on index 0, unchanged.

For tests, I want to pin down several things. Save, delete and the yj lookup should hit the default database. A master search with no matches should leave the prior rows on screen. A name search with no match should not throw at SetActiveCell or ShowCell. The grid-reset routine should leave the section boxes filled. Most important is a save where a later row fails either check, because it shows exactly which rows survive in ntpcode after the early DELETE. The empty-grid placeholder row should still be written with ntpc_dup 1.